When an extra skill is taken off a battle role, the attribute bonus it granted should go away, but today the role's attributes grow instead, so removing a skill leaves the character stronger. Separately, loading a saved battle role can leave stale entries in its control, abnormal and last-abnormal-harm counters, because loaded values end up mixed with whatever the lists already held. Removal should fully undo the bonus, and a loaded role should match exactly what was saved.

In the skill-removal path, once ExtraSkills.FindIndex locates the skill, the code calls Attr.Add(attr) before RemoveAt(index). That is the same operation as granting the bonus, so every removal stacks the bonus a second time instead of taking it back. I need a subtraction. I'm not sure the attribute container has a subtract counterpart to Add, and I don't want to guess at its semantics. Instead I'll loop over every value of AttrTypes via Enum.GetValues, read the current value with GetValue, subtract attr's value for that type, and write it back with SetValue. This relies only on the per-type accessors, and it covers any attribute type added to the enum later. I should still check whether Add does anything beyond per-type addition, such as clamping, that subtraction would also need to undo.

In the deserializer, ControlCount, AbnormalCount and LastAbnormalHarm are filled with ReadList, which appends to an existing list. If the constructor pre-fills those lists, for example with one slot per category, the loaded entries land after the defaults and the indices shift. Clearing each list just before its ReadList fixes that. The other ReadList targets, SkillTypeSort and TaoluIds, probably start empty, but I should confirm.

Tests should cover two cases. Adding an extra skill and then removing it should restore every attribute to its original value. A save-and-load round trip should keep the three counter lists at exactly their saved length and contents.